When a three-channel byte grid is converted with the Format32bppArgb mode, red and blue come out swapped. Grey and four-channel sources keep their byte order, and the three-channel case should too, so 24-bit bitmap data shows its true colours.

In AHb, the Format32bppArgb path builds each pixel as a VGP<byte> from the raw bytes at offset i. The one-channel branch repeats the grey byte. The four-channel branch passes raw[i] through raw[i + 3] in order. The three-channel branch alone reverses them, passing raw[i + 2], raw[i + 1], raw[i]. The doc comment explains the intent as treating three channels as red-green-blue and reordering them to blue, green, red. But three-byte data laid out like a 24-bit bitmap is already blue, green, red, so the reversal swaps red and blue. The fix is to pass the bytes in source order, the same way the four-channel branch does, and keep 255 as alpha.

I am not reversing the four-channel branch to match instead, because both layouts already share bitmap byte order. I will reword the summary to say the bytes keep their order and are opaque when the source has no alpha. Callers that may have worked around the swap still need a look. A test should convert a three-channel pixel with distinct bytes and check the 32-bit result holds them in the same order with 255 after. It should also confirm the grey and four-channel results are unchanged.